The COVID-19 examination request form can be cancelled, but it still needs request objects for registering a new request and for updating one already registered. The insurer must reach the service even though the service names that field differently from the form, and an update must identify which registered request it changes. The file should also stop referring to the SelroLor.EHealth.Client and SectionLogic namespaces.

Today this view model builds a cancel request with GetCancelCovidFormApi, used by CancelFormAsync. It has no matching builders for the create request (ZapisZiadostNaVysetrenieCovid19Vstup) or the update request (AktualizujZiadostNaVysetrenieCovid19Vstup). The form's fields have the same names as the request DTO's properties, so I can fill each request with ServiceStack's PopulateWith from Model instead of copying every field by hand. One name does not match: the service spells the insurer as HealtInsuranceCompany, while the model uses HealthInsuranceCompany. PopulateWith matches by name, so it will silently skip the insurer, and I have to assign that property myself. The update request also needs Covid19Pass, the pass of the registered request, which lives on the view model and not on Model. I set that explicitly too. Covid19Pass is probably null until the request has been registered, so only the update path should use it.

I also drop the usings for SelroLor.EHealth.Client and the SectionLogic namespace. Other view models drop the Client using as well, so I still need to check that nothing left in this file depends on either namespace. Tests should confirm three things for both requests: the insurer value arrives in HealtInsuranceCompany, the other fields with matching names are copied, and the update request carries the current Covid19Pass.